Hovering a button on the main frame's tool bar shows its hint through a stock Windows tooltip. That tooltip looks and behaves differently from the hint popups the panels already show below their items. The tool bar hints should match the panels: the same popup, placed just below the button under the cursor, and gone as soon as the pointer leaves the frame.

Right now, when the constructor's UseToolTip is true, the frame creates a WinForms ToolTip. The hover-index change handler then calls SetToolTip on the whole control, passing the hovered item's TipText or null. Nothing ties that tip to the button's rectangle, and leaving the control never clears it explicitly. I want to drop MyToolTip and keep only a flag, MyUseToolTip. On every hover change I call TDTipWindow.HideTip first. Then, if the flag is set and Index >= 0, I build a TDTipItem: its ScreenPoint is PointToScreen of the item's Rect.Location, its ScreenSize is the Rect.Size, and its Text is the TipText. I pass it to ShowTip with 1000, the way the panels probably do. Hiding first keeps a tip from lingering when the cursor moves between buttons or onto empty space. The mouse-leave path also needs a HideTip next to its reset of MyHoverIndex.

The test should hover the Display_Setting button by sending OnMouseMove near the bottom centre of its Rect. It should then read TDTipWindow's static pending item by reflection. That item's text should equal the button's TipText, and its ScreenPoint should equal the screen position of the rectangle's location. After invoking OnMouseLeave, the pending item should be null. The test reaches MyToolList, Rect and TipText through reflection, since none of them is public.